In the test scene, pressing F does nothing in the state this test leaves the player in: no bullet appears. Rockets that hit a police shooter in level 13 also never count as kills. Both should work, and the player tests should guard them.

In the scene setup, the Runbullet object sits under "guns". Every realgun child under guns starts inactive. My guess is that guns itself is inactive or gets switched off in the state the first test drives into, where the clip is "rolling" and the car camera has no target. That would silence Runbullet along with it, so no bullet spawns. I'll parent Runbullet to the player instead, so firing works whatever state the guns object is in. The Rocket prefab also has no tag, while the regular bullet is tagged "playerbullet". The police probably decide whether a hit counts from that tag, so rocket hits go unnoticed. Tagging the rocket prefab "playerbullet" seems better than special-casing Rocket in the enemy code.

The tests should pin down both outcomes. In the first scenario, after "key f down" and a short wait, exactly one destroybull(Clone) should exist. In level 13, I'll fire three rockets, one per second, and send each into policeshoot3(Clone). After waiting out any death delay, Board.totalkilled should be exactly 1. That checks the kill is counted once and not once per hit. I still need to confirm how many hits a police shooter takes, and how long it lingers before the kill registers.